When music fades out, the fade takes longer than intended at most volumes. At volume 80 the song goes silent after about 50 calls but keeps playing silently until about the 63rd. A fade should take about 50 calls at any volume, and the song should stop when it reaches silence, not some time later.

The fade step is a fiftieth of `_musicVolume`, but `_musicFader` counts toward a fixed 100. The playing volume is `_musicVolume - _musicFader`, clamped at zero. At volume 80 that volume hits zero after 50 calls, but `StopSong` and `complete` only fire once the fader passes 100, about 63 calls. At volumes below 100 the song also plays silent for a while. At volumes of 50 and below the fade runs well past 50 calls, for example 100 calls at volume 50. The clean fix is to make the stop threshold `_musicVolume` rather than 100 in both the guard and the completion check. That way the fade ends on the same step that the volume reaches zero. I prefer that to scaling the step, which would only move the mismatch around.

Two edge cases need a look. At volume zero the guard `_musicFader < _musicVolume` is false on the first call, so the early `perStep = 100` branch no longer decides anything. I need to check that the outer path still reports the fade as complete, as the comment promises. Also, fifty float additions of `_musicVolume / 50` may land just under the volume and cost a 51st call. After a fade the fader rests at the volume rather than 100, so the `ClearSongFade` doc needs updating. The fade test should now expect exactly 50 calls and end with no current song.